The CDS customs client project no longer builds. The simplified import declaration header presenter, and several other files in the module, refer to namespaces and enum types that the project no longer provides. Because of that, the CDS module cannot be loaded from the client's catalog or initialised, so none of its views and services get registered. These include the goods location list, the declaration report used by the find page and the combined country look-up. The project should compile cleanly again, and the header's Alt-key shortcuts should still fire only when the user is on the header tab of this declaration.

Right now the simplified import header presenter opens with a long block of using directives. Several of them point at namespaces that probably no longer resolve in this project: caching, reflection, view interfaces, the supervising/presentation office helper controls, hints, the additional-information grid, file upload finder, lookup mappers, business-logic helpers, the base framework, domain extensions and an ImportDeclaration.Enums namespace. Its KeysPressedEventHandler also compares e.FocusedTab against FocusedTabEnum.Declaration. That type has likely gone away with those namespaces. Any one of these stops compilation, and a broken build here blocks everything that depends on the CDS module.

The cause is drift, not behaviour. The code moved on to other types, and these references were left behind. A sibling editor file shows the same thing: it still uses MessageBoxResultType for custom dialog buttons where CustomDialogResult is the type to use now. It also already imports CYRETIX.Sequoia.Client.Customs.CDS.Enum, which is probably where the focused-tab enum lives now. So my plan is to remove the dead usings and point the key handler at FocusedTab from that namespace. I don't want to bring back shim types to satisfy the old names, because that would keep two parallel enums for the same concept.

The one semantic decision is the mapping from the old Declaration value to the new enum. Its comment says to ignore the key unless the Declaration tab is focused. For a header presenter, FocusedTab.Header looks like the matching value, but I need to check the enum members and find where KeyPressedEventArgs is raised. That tells me which value the editor actually sends when the header is active. If I map it wrong, the Alt shortcuts either stop working or fire on the wrong tab. The rest of the handler stays as it is: it still returns early when Alt isn't pressed and when a different declaration has focus.

Other files need the same cleanup. That means the editor presenter with the dialog result enum, the large editor file with its many stale usings, and probably more that I'll find by building. For each removed using, I should confirm that nothing left in the file depends on it, especially extension methods, which don't show up as explicit type names.

A test should prove that the module really loads. It would build a Unity container with an event aggregator and a command factory. It would add fakes for the constructor interfaces of CdsModule and its controller, plus whatever the core module normally registers first. Then it would resolve CdsModule, call Initialize, and assert the key mappings: IProvideCdsDeclarationReport to CdsDeclarationReportProvider, and the goods location static-data list presenter to CdsGoodsLocationListPresenter. That catches both compile breakage and registration regressions.